The MainForm code still imports and calls into the old Elledex.Core namespace. The shared core library now lives under Infodesk.Core, so this form no longer compiles and fails to reach the configuration, master data and RDO session. It needs to point at the new namespace so the settings form builds and works again.

Today MainForm imports Elledex.Core, Elledex.Core.Configuration.Config and Elledex.Core.Items.MasterData. In cmdDeletedItemsFolderPath_Click it calls the folder picker through the fully qualified Elledex.Core.Common.RDOSession.PickFolder(). The shared module Common, with OIConfig, MDB, the path helpers and the Redemption session, is now declared in Namespace Infodesk.Core, so every one of those references points at a name that is gone. Other forms such as frmOlFolderView are switching their imports the same way. I keep the fix a plain rename of the three imports and the one qualified call, and nothing else in the form changes.

I keep the qualified call and don't cut it to RDOSession.PickFolder(). Infodesk.Core is imported, but the full name avoids any clash with Redemption.RDOSession, whose namespace the same line already uses through Redemption.RDOFolder. I still need to search the whole file for other Elledex references in hunks I haven't checked. The check that matters is that the project compiles and that picking a deleted-items folder still opens the picker and stores the path with the double backslash stripped.